When a push workflow scan is requested in grayscale, the device receives a black-and-white scan instead, and a black-and-white request comes out as grayscale. The color mode the user picks should be the one the workflow command sends, so scans come back as chosen.

The static dictionary _scanColorDict converts the descriptor's Elravo.Common.Descriptor.Element.ScanColorType into WorkflowCommand.Message.ScanColorType. Auto, Color and Ncs map to the members with the same names, but Black is mapped to Gray and Gray is mapped to Black. Every Black or Gray lookup through this table therefore sends the opposite mono mode. The cause is just those two swapped values, so the fix is to pair each key with the enum member of the same name.

I'm keeping the explicit dictionary rather than changing it to a cast or a name-based Enum.Parse. The two enums belong to different layers, and their numeric values and names may not line up for every member. The table also makes it clear which values are supported. Before fixing it, I should check that no caller has been working around the swap by inverting the result, because that would flip the behaviour back after the fix. A test should iterate over all five descriptor values and assert that each one maps to the message value with the same name, with Black and Gray checked explicitly, so a future swap gets caught.